Several native imports in Module1 still have placeholder parameter names like param0, param1 and param2. These say nothing about what the arguments are. Anyone calling the media-load, junk-scan or junk-clean entry points has to guess their meaning. The parameters should have descriptive names so call sites and IntelliSense are self-explanatory.

IosMediaManagerLoad takes an IMediaManager pointer, an int kind and a LoadMediaProgressCallback. Only kind has a real name; the other two are param0 and param2. IosScanJunkFiles and IosCleanJunkFiles both take an IScanDevice pointer and a ProcessInfo pointer marked In/Out, named param0 and param1. The doc comment already says what these are: the scan and clean calls write progress into the block until Completed is set. So the names can follow the types: mediaManager, callback, scanDevice and info.

Renaming a parameter on a DllImport changes only the managed signature. The native binding stays the same, as do the calling convention, the marshaling attributes and the return type. The In/Out attributes stay in place. The rename could only break a caller that passes these arguments by name, and with the old names that is unlikely, but I should still search the project for it. Nothing about this needs a runtime test; it just has to compile.